When the auto-order feature is stopped and then started again, leftover previous buy and sale market prices from the earlier session carry over. A restart should begin from a clean state built only from current inputs, so stale prices must not influence new trigger decisions.

In the stop path, the code already clears isStartAutoOrder and needTriggerAutoOrderFlag. It nulls autoBuyOrderInfo and autoSaleOrderInfo and resets the canTrigger and needTrigger buy and sale flags. The comment claims this lets a later start rebuild everything from the current inputs. oldBuyMarketPrice and oldSaleMarketPrice are not reset, though. They are probably compared against the live price to spot crossings or changes. After a restart, the first comparison would then use a price from the old session and could fire or suppress a trigger wrongly.

The fix is to reset both to 0 alongside the other fields and to update the comment so it names previous prices. I use 0 because it is probably the initial "no previous price" value. Whether 0 is treated as unset where these fields are read still needs a look. A test should stop, move the market, restart, and check that the first tick behaves like a fresh start.